When the currency conversion popup on the flashlight select screen sends the player to the store, the popup is never closed. On coming back from the store it is still hanging around. It should be gone once the flashlight select state is left, however the state is left.

FlashlightSelectState.exit() already unsubscribes the screen's actions and closes SETTINGS, MAIN_MENU_HUD and MAIN_MENU. The doc comment already admits that popups can leave for another state; the currency popup's confirm goes to the store. CURRENCY_CONVERSION_POPUP is never closed on exit, though, so it outlives the state. The fix is to close it in exit() alongside the others rather than in the popup's confirm handler, because exit covers every way out. It must be closed before the menu views, since its close calls back into the menu. Closing it when it isn't open is probably harmless, like SETTINGS, but that needs a check.

The test should run the whole flow. It confirms the popup, lands in STORE and presses the IAP screen's exit button. After running a couple of seconds, it asserts the state is FLASHLIGHT_SELECT again and that no CurrencyConversionPopup object exists.